The fax dialog is meant to send a document to the number and name typed in, but its send action has no routine behind it, and its load code still relies on the old contact-name and path helpers. Sending should go to the fax program chosen in the options under Program\FaxProgram: WinFax, or the Windows fax service with the chosen cover page, subject and note. When the Windows fax service is not available, WinFax should be used instead. A failure should show its message and leave the dialog open. A successful send should close the dialog.

The click handler already calls SendFax, but nothing in this form sends the fax. The Load handler fills txtName through gContactHelper.CombineNames. GetCoverfilesByFileSystem adds the trailing backslash with AddBackslash. The other forms are moving to members on Class5: FixPath becomes Class5.smethod_4, and GetDataFromInt becomes Class5.smethod_40. I switch these two calls the same way, to Class5.CombineNames and Class5.smethod_4, so this form stops depending on the old helpers.

SendFax reads Program\FaxProgram through Class5.smethod_86. It uses WinFax when the setting is "Symantec WinFax" or when Class5.CanCreateObject reports that FaxComEx.FaxDocument cannot be created. I check whether the object can be created instead of waiting for CreateObject to throw. That way a machine without the fax service falls back to WinFax instead of showing an error. Otherwise it uses the Windows fax service.

The WinFax path sets the number, recipient and subject. It attaches txtFile only when the field is not empty, then sends. It has no place for the cover page or the note, so those apply only to the fax service. The fax service path sets Body to the file and uses the subject as the document name. When the subject is blank, the document name falls back to the file name from GetFileName. It then sets the cover page from cboCover, the subject and the note, adds one recipient and submits. IIf evaluates both branches, so GetFileName runs even when there is a subject. It may also get an empty path, and I still need to check that it copes with that.

Any exception shows its message in an exclamation box and leaves the form open, so the user can fix the number or the file. The dialog closes only after a send goes through. I still need to confirm that GetFileName, FolderExists and the new Class5 members exist with these signatures.

A test should cover three things:
- With "Symantec WinFax" set, the send goes to WinFax, even where the fax service exists.
- With any other value and the fax service present, the send goes to the fax service with the cover page and note.
- A failing send shows the error and keeps the dialog open.